Direct route lookups return wrong results when two addresses differ only by street number. The first cached result is reused for every house number on the same street, even though the underlying query uses the numbers. Separately, concurrent lookups can corrupt route linking, because the shared cached routes are relinked while other callers are using them. Both should give correct, stable routes under parallel dispatching.

The direct-route lookup cleans StreetNo_From and StreetNo_To and passes them to the query. The cache key built with GetHashCode, though, covers the office, countries, zip codes, cities and streets but not the street numbers. So _directRoutes.GetOrAdd hands back whatever was cached first for that street pair, whatever the house number. The fix is to add the cleaned numbers to the key, next to their matching street fields. Using the cleaned values matters, because numbers that clean to the same string should still share an entry. The comment describing the old omission then becomes the explanation of why the numbers are in the key.

The second problem is ConnectRoutes. It clears and rebuilds NextRoutes on cached Route objects that every caller shares, and the dictionaries are concurrent precisely because lookups run in parallel. Two threads relinking at the same time can leave the NextRoutes lists half-built or corrupted. Cloning the routes for each call would be cleaner, but it would change what callers hold. A single private lock object around the ConnectRoutes call serializes the rebuilds with little disruption. It does not stop a caller from reading a list that another call is relinking, and other places that use NextRoutes probably still need a look. Tests should check that two addresses differing only by street number get separate query results, and that parallel calls leave NextRoutes consistent.